When I edit a mission item's latitude, longitude or altitude in its editor and press apply, the new position does not reliably end up on that item. Applying edits should move exactly the item being edited, so the planned route matches what was typed.

The apply handler in this mission element editor writes the hold parameters with ModifyParams(WaypointID, …), which targets the item by its id. It then builds a PointLatLngAlt from the latitude, longitude and altitude rows and calls MainView.Mission.ModifyPosition(position) with no id. That overload has to decide which item to move without being told, so the position probably goes to whatever the mission considers current rather than to this editor's WaypointID. I pass WaypointID to ModifyPosition the same way ModifyParams already gets it, so both writes hit the same item. This needs ModifyPosition in the mission storage to accept an id; any other callers of the old signature still need a look. The DarkUI.Controls and DarkUI.Config usings look unused here, and I drop them.

A test should add two items, open the editor for the one that is not current, type new coordinates, press apply, and check that only that item's lat, lng and alt change. It should also check that the apply button is hidden afterwards.